The rate-page and settings-page tests hard-code the full Play Store link, including one specific package id. If the app's bundle identifier changes or differs per build, these tests fail even though the page still opens a store link. The tests should check that a store details link is opened without tying them to one particular package id.

Right now the rate-now test asserts that EngineHost.OpenedUrls equals exactly one "market://details?id=com.example.ponyexplorer" entry. The settings test asserts a three-element array: the terms-of-use URL, the privacy-policy URL, and that same market link. The package id is probably built from the app's identifier at runtime rather than from a constant these tests own, so spelling it out couples the tests to build configuration that has nothing to do with the behaviour under test.

I will loosen only the store link. In the rate test I'll use Assert.Single so it still fails if zero or several URLs are opened, then StartsWith on the "market://details?id=" prefix. In the settings test I'll assert a count of 3, check the terms and privacy URLs exactly by index, since those are fixed publisher addresses, and use a prefix check on the third entry. That keeps the click order pinned and avoids regex or reading the id from config inside the test. The assertions that follow about panel state and CanIShowRate stay as they are.